The skinning interface that every EvviTor control implements is named IEvviTorkinBase, which is unclear and does not match the framework's IHS* naming. It should be renamed IHSSkinBase across all controls so the public contract reads consistently and its purpose as the skin/theme contract is clear.

Right now hsToolStripButton, hsButton, hsLabel, the tool strip items, hsTreeView and the other controls all list IEvviTorkinBase next to IHSControlBase. IHSControlBase itself extends IEvviTorkinBase, so listing it again on each class is redundant but harmless. The name is an outlier among the IHS* interfaces, and it hides that the interface is about skin and theme members like the "是否启用系统主题样式" toggle. I'm doing a straight rename to IHSSkinBase and keeping the members as they are. Folding it into IHSControlBase is an option, but that would change the shape of the contract.

A rename only works if every reference moves at once. That means the interface declaration, IHSControlBase's base list, each control's base list, and the "#region … 成员" labels, so the regions keep naming the right interface. I still need to search for casts, "is" checks, or reflection that use the old name as a string, and check any designer or serialization code that might depend on it. The test is that the solution builds and each control still casts to IHSSkinBase.